The GPS trace detail report page sometimes hangs for hours. When a report finishes very quickly, the manager's finish notification can arrive before the page is listening for it or knows which request it is waiting on. The page misses the notification and then waits until its long timeout runs out, even though the report is already done. The page should reliably notice that its own report has finished, however early that happens, and it should stop listening for finish notifications even if starting the report fails.

Right now the page calls manager.ExecuteReport first. Only after that does it store report.RequestId in m_requestId, attach Manager_ReportFinished to ReportFinished, and block on m_set.WaitOne for up to 300 minutes. The handler sets m_set only when the event's RequestId equals m_requestId. A report that finishes during ExecuteReport, or between its return and the handler being attached, is never matched, so the thread sits for the full wait. If ExecuteReport throws, the handler is never detached, although as things stand it is not attached yet either.

Moving the subscription ahead of ExecuteReport is not enough. The ID is probably only known once ExecuteReport returns, so an early event would still meet m_requestId at 0 and be dropped. My plan is to subscribe first and have the handler remember the IDs of events that arrive while m_requestId is still 0. After ExecuteReport returns, I set m_requestId and check that list. If my ID is already in it, I set m_set myself, and the AutoResetEvent lets WaitOne return at once. The handler runs on whatever thread the manager raises the event on, so storing the ID, checking the list, and the handler's compare-or-record step must all happen under one lock (m_requestLock). Otherwise an event could slip in between the assignment and the check. The unsubscribe goes in a finally so an exception from ExecuteReport or the wait still detaches the handler.

Edge cases: while m_requestId is 0, other pages' finished reports also land in m_finishedIds. That only costs a little memory for the life of this page instance. Events for other IDs after the ID is set are still ignored. If a real request ID could ever be 0 the sentinel breaks, and that probably needs a look in the manager. A test should use a manager that raises ReportFinished synchronously inside ExecuteReport and confirm the wait returns true at once. A second test should make ExecuteReport throw and confirm the handler is removed.